The environment scan HTML report writer no longer builds. It still uses platform and scan-status names that the shared enums have dropped: the lowercase platform members such as dropbox, google_drive and the o365_* family, and the status values Interrupted_ZeroItemsOnScan and Success. The other scanners now use a single naming scheme for these enums. The report writer should follow that scheme too. It should keep choosing the same templates, rows and overview sections for each platform, and it should report empty and finished users the same way the other scanners now do.

Today the report writer branches on MigrationPlatformExport in four places. The per-user row formatting picks a string.Format shape per platform. The external permission overview row is shown only for a fixed set of platforms. A second switch adds platform-specific overview sections (Google Drive sharing counts, Dropbox team folders, SharePoint site collection admins, AAD tenant details). The template selection sets reportTemplateRow, reportTemplateFooter and reportTemplateFooterSummary. All four use snake_case members like o365_group, o365_team_site and google_drive. When a user finishes, the writer also sets ScanStatus to Interrupted_ZeroItemsOnScan or Success, unless the status is already ScanInterruptedMigrationLimitReached.

The shared enums are being consolidated. The Google, Dropbox and other scanners now set NoData for a zero-item user and Completed otherwise, instead of Empty/Success, IsZeroItems/IsDone and EmptyDrive/Complete. The test connection factory and the settings layout code are moving to names like GoogleAppsMigration, SharePoint2013, SharePoint2016, Dropbox, Box and FileSystem. This writer is one of the files still holding old names, so it fails to compile. Its status wording also differs from the other scanners.

I plan to map each old member to its counterpart in the consolidated enum and leave the branching unchanged. The old google_drive becomes GoogleAppsMigration and dropbox becomes Dropbox. o365_team_site and o365_one_drive become SharePoint2013 and Office365. o365_group_to_team_drive becomes SharePoint2016. o365_group and o365_personal become Box and FileSystem. The status pair becomes NoData and Completed, matching the other scanners. I could have added a translation layer or kept aliases in the enum, but that would keep two vocabularies alive and defeat the consolidation. A straight rename keeps this file's behaviour easy to compare with the other scanners.

The main risk is keeping the four places consistent. Each platform has to land in the same group in the row switch and in the template switch. Otherwise a row format string gets arguments meant for a different template, and string.Format either throws or drops columns. The external permission condition should list Dropbox, FileSystem, GoogleAppsMigration and SharePoint2016, the counterparts of the old set. The cases within each switch must stay distinct, or the build fails on duplicate labels. The SharePoint and Google branches cast the context or analysis object with as. A platform routed to the wrong branch would give null and a NullReferenceException, so the mapping needs care. I also need to check that ScanInterruptedMigrationLimitReached still exists in the consolidated status enum. The comments still describe team sites, OneDrive and Office 365 groups, and those need a look to see whether they still fit the new names.

Other code probably still refers to the old names and will need the same treatment, most likely the scan entry points that call this writer and whatever turns ScanStatus into ScanStatusDescription. The description text for NoData and Completed should be checked so the report shows sensible wording rather than a raw enum name.

A test should cover every platform that reaches this writer. For each one it should assert which row, footer and summary templates are chosen, and that the formatted row has the column count the template expects, including the two extra Google Drive columns. It should check that the external permission row appears only for Dropbox, FileSystem, GoogleAppsMigration and SharePoint2016. It should also check that a zero-item user ends as NoData, a normal user as Completed, and that a user already at ScanInterruptedMigrationLimitReached keeps that status.